Marches that are already out when the player logs in get no bar in the worker bar table. Their bars only appear once the server sends a fresh march worker. So a gathering march read at start cannot be recalled from its bar until something else happens. Bars should reflect every march the player has, including those loaded at start, so recall works right away.

Today `Chrome.UpdateWorkerBarTable` only calls `workerBarTable.Reposition()`. Bars are created in `UpdateMarch` and destroyed in `RemoveMarch`, both of which end by calling `UpdateWorkerBarTable` just to reposition. Nothing builds bars from the workers the start already put in `CityProxy`, so those marches stay bar-less. I'll make `UpdateWorkerBarTable` rebuild the bars from `CityProxy.Instance.GetWorkers(WorkerType.MARCH)` through `UpdateMarch`. `UpdateMarch` and `RemoveMarch` then have to call `Reposition()` directly. Otherwise `UpdateMarch` would call `UpdateWorkerBarTable`, which calls `UpdateMarch` again, and never stop. The existing callers of `UpdateWorkerBarTable` still need a look, to confirm that rebuilding there is harmless. `UpdateMarch` appears to reuse a bar per uid, so a repeated call should refresh bars rather than duplicate them.

The recall test should use the start's own gathering march, uid 502, instead of one injected by the `March` helper. It taps `march_502`, waits until the screen shows `ico_march_gathering`, and clicks `Bar(502)`'s button. It then checks that the confirmation text appears and that nothing goes out as 13034 before the player confirms. I'm also moving the helper's injected worker id from 22 to 21. My reason is probably to keep it clear of a worker id already in the start data, though I should check that.